The end-to-end test for delegated meetings only checks the delegate's side. Alice creates "Budget" on behalf of another user, and we confirm that she sees it in her delegated list and can insert it into an appointment. Nobody checks what the person the room was made for sees. That person also hosts the room, and their own delegated list should not show a room that carries their own name in "on behalf of". The test should cover that user too, so a regression in that filtering is caught.

Today the test has Alice pick a user in the choose dialog, set the meeting name to "Budget" and click btnSelect. It then waits for My Meetings and asserts that "Budget on behalf of Bob Baker" is in session.sortedMeetings. After that it opens DelegatedMeetings, checks that every child node carries " on behalf of ", selects the room by ScoId and creates the appointment, checking item.Location. Nothing looks at the room from the other user's side.

I want to log in as the user the room was made for and open the delegated view. That user needs credentials and a config file, and I have dave@example.com / dave-pass to work with. So the room should be created on behalf of Dave Dunn, not Bob Baker. That way the login I switch to is the host named in the room. Every assertion and the GetMeeting lookup that currently names Bob Baker has to move to "Budget on behalf of Dave Dunn" so the first half stays consistent. Bob's credentials might work too, but I'm not sure they exist in the fixture, and Dave's are the ones I know.

For Dave's side, I call StoreLogin with his credentials and write a config under ConfigFile("dave@example.com") pointing defaultserver at Server.HttpAddress. Then I click the DelegatedMeetings ribbon button on the shared inspector. I grab the last visible InvitationsMeetingRooms form and wait until panel1 is hidden and the tree has a root node. I assert that the meeting still exists in session.sortedMeetings, so an empty list can't pass just because the room vanished. Then I assert that the root's child nodes are empty. The room Dave co-hosts is left out because it is held under his own name.

Afterwards I cancel the dialog and restore Alice's login with StoreLogin. The rest of the test, App.SetAccounts and the next DelegatedMeetings click, then runs as before. One edge case is the wait condition. I only wait for a root node, not a child, because an empty child list is exactly what I expect, and waiting for a child would hang. I'm also relying on session.sortedMeetings reflecting the shared session rather than Dave's view; that probably holds, but it is worth a check. I leave Dave's config file on disk. That should be harmless, since later steps use Alice's login.